When a user grabs a splitter in the viewport grid, the manager records which splitter index was hit but not whether it came from the vertical or the horizontal set. A drag can then act on the wrong splitter, since the same index exists in both sets. The manager should remember the orientation of the grabbed splitter so the whole drag stays on it. The manager's channel-store calls should also read clearly: the channel store now has descriptive names for its operations, and the viewport code should use them and drop the namespace import it no longer needs.

When the mouse goes down over a splitter, the hit test walks the vertical splitters and then the horizontal ones. On a hit it stores the index in cCurrentSplitter, sets the VSplit or HSplit cursor and calls SetCapture with an orientation code: 1 for vertical, 0 for horizontal, as the existing comment says. That code goes to the control and is not kept on the manager. The index alone is ambiguous because cVerticalSplitters and cHorizontalSplitters are indexed separately. Later drag handling probably has to guess which list cCurrentSplitter refers to, or relies on the control to report it back.

I'll store the orientation on the manager at the moment of the hit, next to cCurrentSplitter, using the same 1 and 0 codes that SetCapture already gets, so there is only one convention. I could instead split the state into two nullable indices, one per list. That would touch more of the handlers, and the grid already speaks in these orientation codes. The code that moves and releases the splitter needs a look so it reads this stored value rather than guessing. The field probably needs a declaration elsewhere in the partial class, and a reset when the drag ends.

The channel-store calls in the channel assignment and removal loops use names such as b, lsi, lsl, lsk and a, which say nothing about what they do. From how they are used, they refresh the store, count active channels, test whether a channel is active, look a channel up by id, and set a channel active. I'll call them UpdateChannels, CountActiveChannels, IsChannelActive, GetChannelById and SetChannelActive, and keep the logic as it is, including the limit of fewer than 8 active channels. The store's own declarations and its other callers probably need the same names so everything builds. The Automation import no longer appears to be used here and can go.

A test should press on a vertical splitter and on a horizontal splitter that have the same index. It should drag each one and check that only the grabbed splitter moves. It should also check that the orientation sent to SetCapture matches the one kept on the manager. For channels, a test should confirm that a channel still goes to the first view with fewer than 8 active channels, or to a view where that channel is already active.